When a rule throws while running, the user gets the runtime-error result back and nothing else. No record stays around to say which rule failed, in which document, with what exception and message, or whether it failed while compiling, running, or being run by an event. A persistent log of rule exceptions is wanted so these failures can be inspected after the fact.

Today RunRule on a rule that throws returns RuleVisitorRunner.RuleRuntimeError, and the running-rules count drops back to 0. Beyond that the failure leaves no trace. I want iLogicCentral to keep a log of rule exceptions. Each entry records the exception type name, a context saying whether the failure came from compiling, running or an event-triggered run, the full exception string, the document path, the message, the rule name, and the line number, which is 0 when unknown. I'll keep the entry as a plain immutable serializable class with the context enum in the interfaces assembly, so callers outside the core can probably read it. I still need to find the runner's catch path and add the entry there, making sure each failure is logged exactly once.

The existing test runs "Throws" twice against /parts/Plate.ipt. It should pin down that the log then holds exactly 2 entries, and that the second has rule name "Throws", message "stop", that document path, context Runtime, and exception type InvalidOperationException written as its full type name. The test file needs a using for the interfaces namespace to reach ExceptionContext.